On the Fx Editor, the Play button on the toolbar shows an image and no text. Today its image seems to be invisible: its pixels are transparent, so the button looks empty. Image-only toolbar buttons must actually be visible so users can find and press Play.

The Fx Editor test already opens the editor on fx.wav. It checks the echo parameters, the slider value and the window title, "fx.wav : Fx Editor - Sound Mill". Nothing in it checks that the toolbar images draw anything. toolStripBtPlay is image-only, and its image is probably being loaded or built with a fully transparent alpha channel. The button then appears blank even though it works. I will fix how that image is produced, which still needs a look in the resource or designer code, and not add a text fallback. Text would change the layout of every image-only button.

For the test, I cast the button's Image to a Bitmap and read the pixel at (8, 8). I assert its alpha is 255. The centre of a small icon should be solid, so this pins that the glyph really renders and is not just present as an empty image object.